The plotting control picks its axis scales by bare index: 0 for left, 1 for right, 2 for top and 3 for bottom. It also wraps its point ring at a literal 9999. These magic numbers make the code hard to read and easy to break if the scale order or the buffer size changes. The lookups should read by side, and the wrap should follow the configured point capacity.

When the X range comes from the bottom or top scale, the range calculation reads Scales[3] or Scales[2]. For the Y range from the left or right scale it reads Scales[0] or Scales[1]. The point-adding code resets nextPoint to 0 once it reaches 9999. That value probably matches a buffer of 10000 points, but nothing in the code ties the two together. If someone reorders the scale array or resizes the point buffer, these literals quietly go stale. I'll replace the indices with casts from a ScaleSides enum, so Scales[(int)ScaleSides.Bottom] says what it means. I'll compare nextPoint against MAX_POINTS - 1 instead of 9999.

The file compiles without further edits only if ScaleSides and MAX_POINTS already exist in the project. I still need to confirm that ScaleSides declares Left, Right, Top and Bottom as 0, 1, 2 and 3 in that order, or behaviour changes. I also need to confirm that MAX_POINTS is 10000 and is what the point arrays are allocated with. The comparison stays >=, so the wrap point is unchanged as long as MAX_POINTS - 1 equals 9999. Other literal scale indices elsewhere in the file are worth a search. A test should check that each range source reads its own scale's Minimum and Maximum, and that nextPoint wraps to 0 at the same index as before.